The DALI-102 feature's validation and clipping code no longer matches the shared parameter model. The parameter range bounds are now `Max` and `Min`, and the status vocabulary now expresses validity (`Valid`, `Invalid`) rather than the old `None`/`Received`/`Unknown` states. Until this code follows suit, the feature is out of step with the rest of the DALI-102 work. Clipping an out-of-range short address or operating mode should clearly mark that parameter as valid. The existing exemptions must keep working exactly as before: 255 for the short address and 0 for the operating mode.

Today the validator checks each parameter against its range. It flags `ShortAddress` when the value is above `ShortAddress.Maximum` and is not 255. It flags `OperatingMode` when the value is below `OperatingMode.Minimum` and is not 0. The clipper uses the same conditions. It pulls an offending value back to the bound, cast to byte, clears `StatusMessage`, and sets the status to `ParameterStatus.None`. That vocabulary is changing across the feature. Scene status now reports `Invalid` or `Valid` instead of `Received`/`Unknown`, and the read/write queueing uses `ReadWriteStatus.Read`/`Write`. The range bounds are probably exposed as `Max`/`Min` now. This file still uses the old names.

The fix keeps the logic the same. I change the bound references to `Max` and `Min`. In the clipper I set the status to `ParameterStatus.Valid` instead of `None`, because a clipped value is now within range, which is a positive state and not an absent one. I also update the summary comment, which says the status becomes None, so it no longer misleads. I could restructure the nested `OperatingMode` check in the clipper to match the single combined condition in the validator. I leave it as it is, because the behaviour is identical and mixing that in would blur a rename. The validator still assigns `ParameterStatus.Error`. I need to check that `Error` still belongs to the updated enum alongside `Valid`/`Invalid`, or whether it should become `Invalid` for consistency with the scene status.

The edge cases stay exactly as they are. The comparisons are strict, so a value equal to the bound is neither flagged nor clipped. A short address of 255 survives both passes untouched, and so does an operating mode of 0. Both methods only act when `IsValid` is false. The byte casts assume the bounds fit in a byte, and I don't change that.

Tests should pin down the following. A short address above `Max` other than 255 is clipped to `Max` with status `Valid` and an empty message. An address of 255 is left unchanged. An operating mode below `Min` and nonzero is raised to `Min` with status `Valid`. A mode of 0 is untouched. Validation still flags the same out-of-range values, and it flags nothing at the bounds themselves.